The message-text grid (dgvMeldeTexte) should keep its VDF picker button when the application runs on Mono. On .NET, editing a cell in the last two columns shows a small "VDF" button in the cell's editing panel, and other columns drop any buttons there. On Mono this probably fails because the grid's editing panel can't be reached the usual way. The button should show and hide the same way on both runtimes so users can still pick values from VDF.

Right now both handlers reach straight into dgvMeldeTexte.EditingPanel. One handler runs when the current column is before the last two, and it walks the panel's Controls and removes every Button. The other handler runs for the last two columns. It checks for a control keyed "btnVDF", and if none is there it styles btnVDF, adds it to the panel, rewires the click to SelectPVFromVDF and brings it to the front. Mono's DataGridView probably does not expose EditingPanel the way .NET does, so this code is where the port breaks.

I don't want to put runtime checks in every form. Instead I'll go through one shared accessor, GlobalFile.EditingPanel(grid), that returns the editing panel for any grid. The same swap goes into the Gruppe_Einzel code that adds and removes its "BITS" button, so the workaround lives in one place and not scattered around. The accessor has to return the same panel instance on every call for a given grid. Otherwise the ContainsKey check and the Add could land on different objects and the button would be added twice. How the accessor gets the panel on each runtime still needs a look when I write it.

There is a separate Mono problem, where the form's BindingContext gets created late and resets the current cell. That is handled elsewhere and doesn't change this code. A test should cover three things. It should enter a cell in the last two columns and see the VDF button appear once, even after re-entering. It should move to an earlier column and see the button removed. And it should click the button and check that SelectPVFromVDF fires once, on both runtimes.